Attaching a file through the add-in's own attach dialog, with the publish name, password, expiry and inline choice the user picked, is not supported yet. The file should be uploaded and published, then either appear as a link in the mail body or be attached as an HTML envelope that identifies it, even when the add-in's attachment handling is active. When the mail is sent, inline uploads whose link is still in the body should be kept. Ones whose link the user deleted should stay purgeable. Otherwise links break or stale uploads pile up.

Today the add-in can read the key off an Outlook attachment with getAttachmentKey and can write an HTML envelope for a published attachment with attachmentEnvelope, which returns the temporary file's path. The existing attachFile overload takes a display name, an append flag and TD/large-file switches. It has no way to carry the per-attachment password, expiry time, publish name or inline choice from the dialog. So I need a second overload that does the whole flow for one file of a batch.

The flow is: get the current mail item and its associated TDAttachments, call addAttachment, and return early if that yields null. Then publishFile. I save the associated attachments in a finally block, so the record is written even if publishing throws. The entry can then still be found and cleaned up later rather than silently lost. For inline attachments I write a link into the body. For HTML mail I insert a paragraph with the HTML-encoded display name before the last closing body tag, matched case-insensitively, and I append at the end if there is no such tag. For plain text I append "name: url". The append flag drops the leading break, so consecutive files of one batch sit together. Both bodies can be null, so I coalesce to an empty string.

For non-inline files I attach the envelope by value under the display name. I stamp it with the add-in's key through a named MAPI string property rather than relying on the file name, which the user can change. The mail item wrapper now hooks BeforeAttachmentAdd and AttachmentAdd, so the add-in's own envelope would otherwise be caught by its own handlers. A static addingAttachment flag, set around Attachments.Add and cleared in finally, lets those handlers step aside. The handlers still need to be made to check it, and I need to confirm that is done. The temp envelope file is deleted in the same finally block, and I release the PropertyAccessor COM object.

On the sending side, inline uploads are only recorded, not committed. A helper walks the attachments by index until getAttachmentAtIndex returns null. It commits each inlined one whose publishedUrl is non-null and still appears in the body, reading HTMLBody or Body according to BodyFormat, and reports whether anything was committed. Links the user deleted stay uncommitted and purgeable. This should probably be called from the send handler. Alongside this, the add-in needs the event wiring, the stored defaults property name, and a static handle to the loaded instance so the wrappers can reach it.

Tests should pin down several behaviours. The link must land before "</body>" or "</BODY>", or at the end when the tag is missing. Append must omit the leading break in both HTML and plain text. Only inline attachments whose URL remains in the body get committed. The guard flag must be cleared and the envelope file deleted even when Attachments.Add throws. The envelope must carry the attachment's key under the named property, so getAttachmentKey finds it.